Three test classes (the repair action tests, the macro tests and the debug repair tests) each carry their own private helper that fires a control's event by calling its protected On... method through reflection. The copies differ slightly: one always passes empty event args, and they look the method up in slightly different ways. I want one shared way to fire control events as a user would, available to every test through the test host, with empty event args as the default. New tests should not need to copy the helper again, and the three existing copies should go.

Right now this class has a private shared Raise(target, method, e) that looks up method on target.GetType() with NonPublic and Instance binding flags and invokes it with the given event args. That is why the file imports System.Reflection. It is used to click the test info and old defect list views, to fire Leave on cboPart, to fire ColumnClick on list views for sorting, and to click cmdDeassembly, which the designer keeps hidden so PerformClick cannot reach it. MacroTests has an almost identical copy. DebugRepairTests has a two-argument variant that resolves the method on GetType(Control) and always passes EventArgs.Empty.

The cause is plain duplication. Each test class grew its own reflection shim because nothing shared offered one. The copies have already drifted in signature and in how they resolve the method. A fourth test class would likely add a fourth copy. The Host class is already the shared test harness: every test calls host.Start, and several call Host.Confirm. A public shared Raise on Host fits there and reads the same way at every call site.

I could keep the helper private here and just align the other copies with it, or put it in a separate module. Host is the better home because the tests already reach for it for anything that imitates the operator. A shared method avoids needing an instance, which fits the helpers here that only take a form. To cover both existing signatures, the event args should be an optional parameter that falls back to EventArgs.Empty when omitted. That lets DebugRepairTests keep its two-argument calls, while this file and MacroTests keep passing explicit args such as ColumnClickEventArgs and KeyEventArgs.

On lookup, I'll resolve through target.GetType(), as this file does, rather than GetType(Control). GetMethod with NonPublic and Instance on the runtime type still finds protected members inherited from Control and ListView. It also finds an override if a form such as frmDebugRepair overrides OnKeyDown, and that override is the method Windows would actually call. For the DebugRepairTests calls, which only fire OnClick and OnDoubleClick on list views, the result should be the same. The Host code needs Reflection.BindingFlags to resolve. It probably works through the project-level System import, but that needs a check when it compiles.

In this file, every Raise call becomes Host.Raise with the same arguments, and the Imports System.Reflection line goes, since nothing else here uses it. Inside the Using blocks, Host.Raise sits next to the existing Host.Confirm calls, which already reach shared members the same way, so nothing new comes up about name resolution. MacroTests and DebugRepairTests get the same treatment. Their private helpers are deleted and their calls point at Host.